The test fixture's generated ApplicationSettings.xml registers only the Basisrente mapper class. Tests covering the Klass RV Versorgungsweg mapping therefore cannot resolve their mapper from configuration. The fixture should also register the Klass RV mapper so those tests exercise the real lookup path.

The test setup writes an ApplicationSettings.xml into a temporary configuration folder. It sets CommonPathAbsolute to Root and UseVersicherungsbeginn to true. Through the Klasse helper it registers exactly one mapper entry: Klasse_Calc_VersorgungswegBasisrente_Mapper, pointing at EvnoTo.Calc_Mapper.Calc_VersorgungswegBasisrente_Mapper in EvnoTo.dll. The application probably resolves mapper types by these setting keys. Any test that needs the Klass RV mapper would then fail because the key is missing, even when the mapper class itself exists.

I'll add a parallel entry, Klasse_Calc_VersorgungswegKlassRV_Mapper, to EvnoTo.Calc_Mapper.Calc_VersorgungswegKlassRV_Mapper in the same assembly. It follows the exact pattern of the existing Basisrente line. I won't stub or instantiate the mapper directly in the tests, because that would bypass the configuration lookup the tests are meant to cover. I still need to confirm that the class name and namespace match the real type. A test should check that resolving the Klass RV key yields that mapper type, and that the Basisrente mapping keeps working.